Saving a REP's special-card configuration (TLM and IgnoraFTPadrao) silently does nothing when that REP has no configuration row yet. Saving should work for any REP, creating the configuration when missing and replacing it otherwise, so the chosen settings actually take effect.

Today the only write path I have here is the UPDATE on ConfiguracaoBarras20 that sets IgnoraFTPadrao by RepId. When the REP has no row, it matches nothing and returns 0, so the setting is lost. It also touches only IgnoraFTPadrao, not TLM. Checking for a row and then choosing UPDATE or INSERT would work. I prefer reusing ExcluirBarras20 and then inserting RepId, TLM and IgnoraFTPadrao together. That keeps it to two simple statements and matches the delete-then-insert approach being used for NsrInicialNuvem.

The two statements do not run in a transaction. A failure between them would leave the REP with no row, which I accept for now. The returned value is the INSERT's row count. A test should check two cases. A REP without a row should end up with exactly one row holding both values. A REP that already has a row should still have exactly one row, carrying the new values.